When saving the links between a POS device and line details fails partway, the transaction is sometimes left open. If the exception happens before any row has been written, nothing is rolled back. A looked-up ID from one line can also carry over into the next line's handling. The save should always close its transaction exactly once on error. Each line should be judged only on its own lookup, so stale data never ends up linked.

The save routine opens a `Transaction` up front and uses `bSalvar` for two things. It marks whether anything was written, and the catch block uses it to decide whether to roll back. Those are different questions. If an exception is thrown in the loop before `bSalvar` becomes true, the catch skips `Rollback` and the transaction stays open. Also, `bSalvar` is reset to false just before `Commit`, and the else branch rolls back while it is already false. So the catch cannot tell whether the transaction was already finished.

I don't want to overload `bSalvar` further. Instead I'll add a separate `bTransactionOpen` flag. It starts true and is cleared right before `Commit` and right before the no-save `Rollback`, and the catch rolls back only while it is still true. If `Commit` or `Rollback` itself throws, the catch won't try to roll back a second time. The same holds if the alert or the resource lookup throws afterwards.

Separately, `vPDLD_ID` is filled by `PosDevicexLineDetails.GetPDLD_ID` inside the loop but never cleared between iterations. If a lookup is not valid or does not assign it, the previous line's ID probably leaks into the next decision. I'll reset it to 0 before each lookup. Someone still needs to check that 0 is the "not found" sentinel the rest of the loop expects.

Tests should cover three cases: an exception thrown on the first loop iteration must trigger a rollback; a successful save must commit once and never roll back; and a line whose lookup finds nothing must not reuse the previous line's ID.